In the network variable CSV export, the enum branch builds the index list in a local called `text2`, which says nothing about what it holds. Give it a meaningful name so the code reads clearly. The CSV output must stay exactly the same.

When the mapping type is Enum, the converter builds a string of indices from zero up to one less than the count of `EnumValues`, joined by "| ". It then joins the existing text, that index string, and the enum labels (joined by "|") with ";". The local holding the index string is `text2`, which sits next to `text` and reads as a second copy of it rather than a list of indices. I rename it to `enumIndices`. Nothing else changes: the separators stay as "| " for indices and "|" for labels, and the empty-label case still yields an empty cell.

This is part of a wider cleanup of placeholder names such as `value5`, `num` and `str` in the related converters and validators. Those are separate renames. A test should pin the exact output for three labels and for zero labels, so that any change to the separators or ordering shows up.